Scene code such as CtrlManaShop refers to the button image group by the bare number 2 whenever it builds an Image2D or calls cg.find or cg.draw. Readers cannot tell which group a literal 2 means, and renumbering the groups would break calls silently. These references should name the group.

Right now CtrlManaShop builds its back button ("btnBack") and the per-pack buy buttons ("shop_btnBuy") with new Image2D(2, ...). The same literal 2 appears across many scenes: CtrlGoldMine, CtrlCardShop, CtrlConfirmReview, CtrlMailList, CtrlMainMenu and CtrlConfirmGoldMine, in Image2D constructors and in cg.find and cg.draw calls. Each of these means the buttons/UI image group, but nothing says so. If that group ever moves, every site has to be found by hand.

I'll refer to the group through a named constant, IMG.BTNS, and switch every call site to it. This is purely a readability change, so the positions, notify IDs and image names stay exactly as they are. I'll also check the files not listed here for leftover 2-literals that mean this group. I'll leave the path-based loads like new Image2D("P/main_infoNoti") alone. The constant has to equal 2. The check is a build, then opening each affected scene to confirm the same sprites still render.